The wake-up component breaks under a few ordinary conditions. An empty list of workstation names goes on to a data-store lookup instead of being treated like no names. Task events that arrive while new tasks are being registered can corrupt or throw on the shared list of tracked tasks. A task completion event also throws when no wake-up action is configured. I want an empty name list handled the same way as a missing one, the tracked-task list kept consistent under concurrent use, and completion events handled without errors when there is no wake-up action.

The workstation lookup returns null only when wksNames is null or the data store fails. An empty array gets past that check and moves on to building the 'in' query with no names, which at best wastes a data-store round trip and at worst produces a malformed query. The task-creation method already treats a null lookup result as "no task created", so the simplest fix is to make the guard return null on an empty array as well. Both doc comments need updating to say "null or empty" so the contract stays accurate.

m_CurrentTasksList is a plain list. Task creation adds to it, and the task-event handler reads it with Count and Contains and removes from it on TaskCompleted. The handler unpacks a state object, so it probably runs on a thread-pool thread, which means those calls can overlap with an Add from another caller. I'll lock on the list itself around every access. It is the one object all three sites already share, and using it avoids changing the field's type or adding a concurrent collection. In the handler I only hold the lock for the membership check and then release it, so the rest of the status processing runs unlocked. Two completion events for the same task racing past the check is harmless, because Remove on a missing id does nothing.

The completion branch compares the task's ActionId with m_Parameters.wakeUpActionInfo.ActionId without checking for null. If no wake-up action was supplied, every completed task throws there, and the handling that follows is never reached. Adding a null check to the condition means such tasks are simply not classified as wake-up tasks, which is the only sensible reading when there is no wake-up action to match.

Tests should cover these cases. The lookup returns null for an empty array and for a null one. A completion event with wakeUpActionInfo set to null does not throw and is not treated as a wake-up task. Events for task ids that are not tracked are ignored. After completion the id is gone, so later events return early. Finally, a stress test that creates tasks while firing events concurrently should run without collection exceptions.